Clean up the combat attack script that fires collision scripting events. Its calls spell out the full global-qualified path to the trigger enum, which makes the code noisy. Write the trigger by its short name, and keep the events firing exactly as they do now.

The bullet script calls GameManager.Instance.ScriptManager.TriggerEvent with ScriptTrigger.Collision in two places. The first call fires once the rigidbody's velocity magnitude falls below 1.0f, treating the bullet as dead. The second fires on every contact, whether or not it did damage. Both calls spell the enum as global::Galrazo.EventSystem.Scripting.ScriptTrigger, which clutters the code. Nothing in the behaviour is wrong, so this is purely readability work. It sits alongside similar tidying elsewhere, such as the stray double semicolon after the ClosestTower call in the controller code.

I'll use the short name ScriptTrigger, and Galrazo.EventSystem.Scripting has to be imported for that to resolve. I'd rather import the namespace than keep a long alias. The catch is lookup order. Because this file lives in Galrazo.EventSystem.Combat.Attacks, a type named ScriptTrigger in an enclosing namespace such as Galrazo.EventSystem would be found before the import, so that still needs a look. The check is simply that the file compiles and that both collision triggers still fire under the same conditions.